In RynScarCtrl's setup, the random pick that chooses a matching muk and pp animation pair sits in a variable named just `s`. Anyone reading the offset branches or the array lookups has to work out what it means. The value should have a descriptive name so the pairing of clips and position offsets is clear at a glance. Behaviour should stay exactly as it is.

Right now the method draws `s` with Random.Range(0, 3), which gives 0, 1 or 2. When it is 1, it nudges both muk's and pp's positions. When it is 2, it nudges only pp. It then uses the same value to index both name_Muk and name_PP. The existing comment already says that `s` "selects the muk and pp clips together", so the intent is known. The name just hides it. I'll rename it to `pairIndex` and update the two comments that mention it, so they read naturally and stay accurate. The trail pick `t` just above is a separate choice, and I'm leaving it alone here.

This is a local variable, so nothing outside the method depends on it and no serialized fields or scene data change. The same cleanup is being applied to other scripts with terse random-pick names. The thing to get right is that every use gets renamed: the two comparisons and both array indexes. A missed one would fail to compile, not misbehave quietly. A test would only need to confirm that the offsets and the clip chosen for each index are unchanged.